The flow-jobs test touches several game flows only lightly. The navigation check runs the wreck script with no fight manager, so it never shows that sailing into an enemy starts a real fight. The HUD check looks at where the panel starts but never taps its tab to slide it in and out. The profiler's tour of the build's scenes has no coverage and does not find its way back to the Profiler scene. The memory-report check waits a fixed short time and can fail on a slow run. Each of these should become a real end-to-end check.

Today the navigation part of the test listens for PrepareWreck and DismissWreck and waits for the wreck to be dismissed. That works only because the scene description sets NavigationController.fightManager to null and picks the WRECK event, so no battle is ever involved. I want the test to load the full Navigation scene with the test script on it, point it at an enemy (enm_carrier_001), listen for PrepareEncounter, and wait up to 20 for PvPFightManager.state to reach FIGHT. The check should also pin down that PrepareEncounter is the only event heard. The real scene needs its camera and UI Root, so its table entry has to grow to match.

The HUD scene currently has no panel object, so the only thing I can check is the corner position. I will give it a Panel with a Tab child that has a BoxCollider on the HUD layer, and an outMove of 0, -2, 0. With the mouse at screen zero, which is the corner where the panel sits, the first tap should leave isIn true. A second tap, after half a second of frames, should move the panel to corner plus outMove. That covers both directions of the toggle, not just the starting state.

For the profiler, NotifyProfilerSceneLoaded is empty, so SSProfiler never learns which scene to come back to. I will have it store Application.loadedLevelName. The scene's own script reports in on Start and starts the tour when its build flag is set. The test then records each new level name, skipping repeats because the tour moves one scene a frame and the same name is seen on several polls. It stops once more than two names are recorded and the current one is Profiler again. The count guard matters, because otherwise the starting Profiler entry would end the wait at once. The expected order is Profiler first, then the build scenes from BuildSettings in order without Profiler, then Profiler. That needs System.Linq, and I should confirm Prepend and Append exist in the framework version we target.

Every scene in the build has to load in the test harness, so the scene table needs entries for the city variants, LoginScene, MoviePlayer and Profiler. PvPLoading will fail with no match set up, just as it does in the editor. That is why the tour runs after the "Exception: " assertion rather than before it. Otherwise the expected failure would break the check for real exceptions.

Finally, the memory-report test calls SendReport, steps 0.1 seconds and asserts ACTION_DEBUG_MEMORY was sent. The response can take longer than that, so I will poll with GameRun.Until for up to 5 instead of using a fixed wait.